The online sales entry page misbehaves when several people use it. The party, brand, item and item-brand selections that drive the grid filter are shared across all sessions, so one user's choices change another user's grid. Editing a saved sale to a different customer or item does not update the matching ODBC record. The item dropdown ignores the item classification criteria when the session holds a full condition rather than a single type id. A failed insert from the grid row command still runs the steps after it. Each user should have their own filter state, and these edits, lists and error stops should work correctly.

Right now grdParty, grdBrand, grdItem and itemBrand are static fields on the page class. In ASP.NET a static lives in the app domain, not the request, so every browser hitting this page reads and writes the same four integers. The filter that one user sets through the dropdowns and then ClearGrid can be overwritten by anyone else's postback. That is the cross-user bleed. Making them instance fields alone would lose the values between postbacks, since a new page object is built on each request. I need per-user state that survives a postback, and ViewState fits because these are small integers tied to this page.

So I make them plain instance fields. At the top of Page_Load, after the labels are cleared, I load each one from ViewState with Convert.ToInt32, which gives 0 when the key is missing, as on the first request. Everywhere the code sets them, I write them back. That covers the reset branch that zeroes brand, item and party, and the handler that sets grdItem before ClearGrid. itemBrand is stored in the reset branch. I still need to check every other place it is assigned, because a change that is not written to ViewState is lost on the next postback.

The second problem is in the update path. When an existing sale is edited, OldDistId and OldVoucherNo supply the old distributor and voucher for the WHERE clause of the ODBC update. But the customer and item in that WHERE clause get the new custId and itemId. If the user changes either one, the WHERE clause looks for a row that does not exist yet, and nothing is updated. I fetch the stored CustomerId and ItemId from MANUALSALESENTRY by Id before the update, using the same filters on IsDelete and TransUpdateFlag that the rest of the code relies on. I keep them in oldCustomerId and oldItemId and pass those as the last two parameters instead of the new values. A small helper takes a column name and returns a string. Only fixed column names are passed to it, and the Id is a parameter. If the lookup fails, it logs through exp.WriteToLog and returns an empty string, which the ODBC call passes on unchanged, since its null fallback only applies to null.

For the item list, the query currently wraps the session value as ITEMTYPEID='…'. The classification criteria is meant to be a condition in its own right, with double quotes turned into single quotes, so I put it straight into the WHERE clause. I should check how that session value is built, to make sure it is always a complete predicate when it is not empty.

In gdv_RowCommand, the catch around the insert logs the error and sets errLabel, but then execution falls through to the next try block, which goes on as if the row existed. Adding a return after the error message stops that. The user sees the error, and no follow-up work runs on a record that was never written.

Tests should check the following. Two sessions that set different party or brand filters each keep their own grid. A filter survives several postbacks. Editing a sale to a new customer or item updates the existing ODBC row instead of missing it. The item dropdown respects the full criteria expression. A forced insert failure in the row command stops without running the later steps.